Pressing Space on a programme node in the tree swaps in the description box, but keyboard focus does not move to it. The box is then not in focus for reading or scrolling, and keyboard users have to click into it first. Focus should go to the description when it appears.

In lstTree_KeyDown, Space on a node with children suppresses the keypress. It fills txtDescription from the first episode's entry, sets SelectionStart to 0, makes the box visible and hides lstTree. It never moves focus, so the box shows up without keyboard focus. The fix is to call txtDescription.Focus() once the box is visible and the tree hidden. Calling it after the visibility changes matters, because a hidden control can't take focus. I'll also update the comment so it says the box gets focus.

The leaf-node branch, Space with no child nodes, stays as it is. The test should check that the description is visible, the tree hidden and the description Focused after Space. After Escape it should check that the tree is visible and Focused again. The Escape handling that returns to the tree probably already refocuses lstTree, but I should confirm that instead of assuming it.